Building a child-name mapping fails when the element names collide with numbered names. In `<r><x1>0</x1><x>1</x><x>2</x></r>`, the second `x` is renamed `x1`, which already exists, and adding it throws. Every key should end up unique, for example `x=1,x1=0,x2=2`. The DOM, navigator and reader helpers should all behave the same way. Two more cases need checking and pinning in the DOM helper tests:
- `AddNode` on an object with a null-valued property or an indexer.
- `Remove` given a context node, which should act only beneath that node.

Today the mapping code keeps one `similarity` counter shared across all names. When a name is already a key, it appends the counter once and adds the result. The existing test shows this: `x,x,y,y` maps to `x`, `x1`, `y`, `y2`. Nothing checks whether the suffixed name is itself free. So if a sibling is literally named `x1` and appears first, the duplicate `x` becomes `x1` and `Add` throws. The fix turns the single check into a loop. Each time round, it rebuilds the candidate from the original node name plus the current counter, instead of appending to the last candidate. That keeps the result as `x2` rather than `x12`. The same pattern sits in the DOM helper, in two navigator paths, and probably in the reader path, so they all need the same treatment. I am keeping the shared counter rather than adding a per-name one, because that would change the existing `y2` output.

In the DOM helper tests, I add a case using a shared `Numbered` sample that expects `x=1,x1=0,x2=2`. The navigator and reader tests get the same expectation.

I also pin two neighbouring behaviours. First, `Plain` gains a `Note` property that returns null and a string indexer. The expected XML then has `Note=""` and nothing for the indexer: null becomes an empty attribute, and indexers are skipped. Second, removing `x` with `RemoveBehavior.Single`, relative to `/r/b/a`, must remove only the nested `x` and leave `/r/a/x` alone. Whether the current `AddNode` and `Remove` code already behaves like this still needs a look.